When a cannon swimmer on the underwater level falls 30 units behind the player and is put back in the pool, its old cannon timer apparently keeps running. When the pool sends that swimmer out again, it can fire off schedule instead of waiting the normal 5 s after it spawns. Recycled swimmers should behave exactly like fresh ones, and a test should guard this.

A swimmer that drops far enough behind the player is deactivated and returned to the pool. The cannon's firing schedule probably lives in an Invoke or coroutine that nothing cancels on that path. The existing test only covers the kill path through Kill. On a leave-behind recycle, the schedule likely survives, and the reused swimmer fires on its previous cadence instead of 5 s after its new spawn. The fix is probably to stop the cannon timer when the swimmer goes back to the pool, so spawning starts it clean. Resetting only at spawn seems less reliable: a stale timer could still fire before that. Where exactly the timer is started and stopped in the swimmer control still needs a look.

To test this I have to make the player actually move away. The test host has no physics solver, so setting a Rigidbody velocity alone moves nothing. I'll add a small Drift helper on Submarine that advances the player's localPosition by velocity times Time.deltaTime each frame. The test then runs UnderwaterScene with one Cannon swimmer and drifts until the swimmer deactivates, allowing up to 30 s. It waits up to 10 s for the swimmer to be reused. Finally it asserts that "Cannon Fire" does not play on its BoneAnimation within the first 4 s, and that Host.errors stays empty.